Submitting a FormBuilder form does not reliably reach the right form. The generated form's action URL carries the item's identifier under a route value that the submit endpoint probably does not bind as the form id. Posts should identify their form correctly so submissions are processed against it.

Right now, when the rendered HTML contains a div with id FormBuilder-{formId}, I set its action attribute to Action("SubmitForm", "FormBuilder", new { id = formItem.Id }). The value travels as "id", but the SubmitForm action very likely expects a parameter named FormId. That mismatch would leave the form id unbound, or leave it to whatever the route's generic id slot happens to map to, so the submission cannot find its form. The fix is to pass the route value as FormId so it matches the action's parameter by name.

I would rather rename the route value than rename the controller parameter, since other callers may already depend on FormId. I still need to check the SubmitForm signature and the module's route registration to confirm the exact name and casing. A test should render a form and assert that the action URL contains FormId with the item's Id, then post to that URL and confirm the right form record is resolved.